Logging across the client goes through a mix of Logger methods: Debug, Normal, Log, AddLog, SendLog, LogInfo and others. Nothing tells which of these are developer-only traces and which are meant to survive into shipped builds, so the chat packet handler keeps writing sender names, message text, account ids and item ids through an ordinary debug call. The goal is for the handler's diagnostic output to go through the project's single developer-only debug channel, like the other handlers being converted. Then debug noise, including chat content, can be controlled in one place and not per call.

ChatMessageCommand reads a chat packet and switches on the chat type. The branches cover a normal message with sender and class, a server notice with a server name, partner gains, item gains, guild events and a player-name variant. In each branch it logs the decoded fields through AbstractSingleton<Logger>.Instance.Debug and then hands a ChatMessageCommandResult to Network.Instance.ReceiveChatMessage. When the result code is not a success, the else branch also logs a "Fail to chat that is packet wrong" line through Debug. Every log line in this file is a plain developer trace. None of them is a user-facing error.

The problem is not this file alone. Other handlers and UI classes call Normal, SendLog, AddLog, Log, LogInfo and LogFormatInfo for the same kind of trace. With that many entry points there is no single switch that turns developer output on or off. Chat logging makes this worse because it writes message bodies and senderuuiddb values. I am moving every trace call onto one debug method, DE_LOG, and routing real error paths to LOG_ERROR. In this file that means every Debug call becomes DE_LOG, with the same message strings.

I also considered a narrower fix: keep Debug and change what Debug does inside Logger. That would leave every other verb in place, and it would not explain why the rest of the project uses six other names for the same thing. Renaming at the call sites makes the intent readable where the log is written. It also makes leftover old-style calls easy to find with a search. The failure branch here stays at debug level rather than moving to LOG_ERROR. It was a Debug call before, and I am not changing how severe it is, only which channel it uses.

Edge cases matter mostly for argument evaluation. The concatenations build strings out of gainItem.itemid, fromType.ToString() and the rest. If DE_LOG is compiled out through a conditional attribute, those arguments are probably dropped as well. If it is just a runtime check, they are still built. I need to look at DE_LOG's declaration to know which one applies. Either way, nothing in the arguments has side effects on the packet reader. The reads of senderuuiddb, senderclass, extraInfo and the item data all happen before the log calls, in the same order. So the careful byte alignment the comments describe is untouched. The msg built with string.Format in the item and guild branches is still passed to ReceiveChatMessage, so the result does not depend on logging.

Beyond this file, the same sweep covers CheckMissionCommand, PlasmaProduceUIScrollItem, LobbyUIControl, InGameUIControl and Network. One of those calls used LogFormatInfo with a format string and several arguments. So DE_LOG probably needs to accept a format with extra parameters, and I should confirm its signature handles that. Then I should search the project for any Debug, Log, AddLog or SendLog calls still left on Logger.

For tests, the key thing to pin down is that chat decoding behaves exactly the same. For each chat type, feeding a known packet should give the same ChatMessageCommandResult fields as before: chatType, sender, message text, senderuuiddb, senderclass and, where present, fromType and fromTypeID. A check is also useful that the item branch still forwards the item id as the message text. A second useful check is that, with developer logging disabled, the handler emits no trace output for a chat packet.